Several test classes each carry their own copy of the same timer loop. The loop closes the message boxes a UI action raises and reads their text. Some copies also answer other dialogs that open during the action, such as a Save dialog or a form that needs filling in. The copies drift apart and are tedious to maintain. There should be one shared helper that every test uses, so that dialog handling behaves the same everywhere.

Today Click in DialogTests starts a 50 ms timer that walks the open forms. It then shows the form, validates it and clicks the button, while the timer reads msgbox_text from any MessageBoxForm and closes that box. ActionJobTests has a private Message that does the same around an arbitrary action. The While helper and the model-tab Run helper each repeat that loop and add their own branch for other forms: filling a T form, or answering a Save dialog by its .dtsx combo box. I want a single internal Message(Action, Action<Form> other) here that handles message boxes and passes every other open form to other when it is given. Click becomes a thin call to it.

Message boxes are always checked first, so a callback never sees one. The callback runs on every tick for each non-message form, including the test's own host window. Callers must therefore guard themselves. While already does: it checks that f is T and Visible, and it clears fill after the first use. Run only acts once it finds the .dtsx combo box. The returned text is the last message seen, as before.

The callers also need updating. ActionJobTests drops its own Message and uses a static import of DialogTests. Its ShowTab becomes internal, sized 1000 by 700, so the model tab tests can reuse it. The existing tests should pass unchanged.